Code in the ZallaDor.Ncts.Klient namespaces refers to shared types such as UpravaVysledek, DatumCas, Datum, CeleCislo and PerformanceDiagnostics by the short prefix `Common.`. That prefix only works while nothing nearer in scope is also called `Common`, so the client code is fragile. Every such reference should point unambiguously at the shared ZallaDor.Common library, with no change in behaviour.

Today methods like UpravVyvoz, VložVyvoz and the DovozSD update write `Common.UpravaVysledek` and `new Common.DatumCas(...)`, and the SQL helpers call `Common.PerformanceDiagnostics.RecordSql`. C# resolves that leading `Common` by searching outward from the enclosing namespace: ZallaDor.Ncts.Klient (or ZallaDor.Ncts.Klient.FrmDovozSD), then ZallaDor.Ncts, then ZallaDor. It reaches ZallaDor.Common only because no nearer namespace or type has that name. Once one does, probably a `Common` under ZallaDor.Ncts or the client namespace, these references either stop compiling or bind to the wrong types. So I want each reference written as `ZallaDor.Common.X`.

I could use `global::ZallaDor.Common` or a per-file using alias instead. Starting from `ZallaDor` matches the partial qualification the code already uses, such as `Ncts.Klient.Vyvoz.VyvozData`, and is enough as long as nothing nested is itself named ZallaDor. That still needs a look. A using alias would need adding in every file and is easy to miss. This is purely about names. The casts stay as they are, including `(DateTime)` on the @NaposledyUpraveno output parameter, and so does the assignment of both fields of the UpravaVysledek struct. So the thing to pin down is that the project builds and that the saved Id and NaposledyUpraveno values come back as before. I also need to search the whole project for every remaining bare `Common.` prefix, including casts like `(Common.CeleCislo)`, because one missed reference would still break the build once a nearer `Common` exists.